The header-data XML and the data-log report XML are produced in UTF-7, a legacy encoding that is obsolete in modern .NET and that many downstream XML readers and tools do not handle well. Both outputs should be plain UTF-8 with no byte-order mark, and their declared and actual encodings should match. This keeps the reports readable by standard consumers and consistent with each other.

Both serializers currently write into a MemoryStream through an XmlTextWriter built on a UTF7Encoding with the optional-characters flag enabled. They then decode the buffer back to a string with Encoding.UTF7. UTF-7 is obsolete: newer .NET runtimes warn about it, and the XML declaration the writer emits names utf-7, which most parsers reject or mishandle. The comment in the header method says this pairing is meant to match the fitting report, so the shared choice is deliberate. I am changing both methods together so they still agree. The fitting report itself probably needs the same change, but that still needs a look.

I am switching the writer to a UTF8Encoding with no BOM and decoding with the same kind of instance, so the string has no leading U+FEFF and its declaration reads utf-8. I am not using Encoding.UTF8 for the writer because that instance emits a preamble. A test should serialize a sample with non-ASCII characters and check three things: the result starts with the XML declaration and no BOM, it declares utf-8, and it round-trips through a standard XML reader with the characters intact.